The IOTA award control's designer code still uses old leftover field names such as `_splitContainerGroupFilter`, `_uxLabelDupeColorText` and `_toolStripSortByMission`. These names describe nothing the control does. The code-behind that fills in the statistics (worked, confirmed, mode-queued, queued and other-status ratios) refers to the labels by meaningful names, so the two sides need to agree. The controls should have names that match their purpose, so the summary labels and menu items can be found and maintained. The layout, localized resources and menu behaviour should look the same to users as before.

Right now `InitializeComponent` builds two split containers, a set of summary labels, a group box, the award grid, a tab control and a tool strip with dropdown menus. Many of these fields still carry names from some unrelated context, for example `_uxLabelTotalGroupFilterCount`, `_uxLabelAwardedColor`, `_singleWorkedColorClear` and `_toolStripClearAwardedQsos`. Other controls in the same method already have purposeful names like `countLabel`, `hintLabel`, `awardSelector` and `exportAdifMenuItem`. The statistics code-behind is moving to names like `workedLabel`, `confirmedLabel`, `modeQueuedLabel` and `queuedLabel`, and the designer has to declare and build fields under exactly those names.

I plan to rename every leftover field to a purpose-based name. The split containers become `mainSplit` and `gridSplit`. The six labels become `queuedLabel`, `infoLabel`, `modeQueuedLabel`, `confirmedLabel`, `workedLabel` and `awardLabel`. The menu items become `exportMenuItem`, `bandSelectionItem` and `bandOptionItem`. The rename has to be complete inside `InitializeComponent`. That covers construction, the `ISupportInitialize` BeginInit/EndInit pairs, Panel SuspendLayout/ResumeLayout/PerformLayout, `Controls.Add` into the panels and the tab page, and the `DropDownItems.AddRange` arrays. The field declarations elsewhere in the designer partial class must change along with them.

I am deliberately not changing the string arguments. `resources.ApplyResources` keeps keys like "_splitContainerGroupFilter" and "_uxLabelDupeColorText", and each control's `Name` property keeps its old string. The reason is that the .resx holds the layout, text and localization entries under those keys. Renaming the keys would mean editing every resource file and every culture, which is a larger and riskier change. Keeping them means the rename touches only C# identifiers, so what users see stays the same. The section comments above each block also still use the old names. They are just markers, but that can be tidied later.

One wiring change needs care. `bandOptionItem.Click` is to be connected to `lblTotalWorkQso_Click` rather than `OnClearAwardedQsos`. I need to check that `lblTotalWorkQso_Click` exists in the code-behind with an EventHandler-compatible signature, and that running it from this band menu item is the intended behaviour. If `OnClearAwardedQsos` is being removed or renamed elsewhere, nothing else can still reference it. The other handlers stay as they are: `exportMenuItem` still raises `PopulateResultsGrid`, and `bandSelectionItem` still raises `OnShowSelectedQsos`.

Beyond the designer, the code-behind files that set the summary text have to use the new field names instead of names like `LabelTotal`, `LabelQsl`, `lblTotal` and `lblRejected`. They also need to share a `ModeQueuedCount` counter. Those files also adjust `ReceivedStatusEnum` members, and I should confirm the enum itself defines the values they now use. Then I should search the project for any leftover reference to an old field name, because a missed one fails the build.

For verification, the project must compile with no references to the removed identifiers. A test or manual check should load the control and confirm four things. Each label and split container still picks up its resource-driven position and text. The panels contain the same controls as before. The five statistics labels show "x/y" ratios, with `workedLabel` showing WorkedCount/TotalCount. Clicking each menu item calls the handler bound to it.